The after-sales repair order screen no longer compiles against the updated window framework and shared constants. The old dialog-result enum, the old order-type and repair-status enums, and the base-class query-parameter helper it relies on have been retired in favour of the project-wide replacements. Other after-sales screens are being moved over the same way. The repair screen should build again and behave exactly as before: dialogs, searches, notes, menu enabling and status handling all unchanged. Separately, protected batch operations on repair orders need a longer allowance so they do not give up too early.

This control drives the repair order list. It opens several modal windows: the new/edit repair window, the Excel column import, the note editor, and the reason selector for revert, freeze and cancel. Each of those compares the return of DoModal against `(int)DialogResult.OK`. It builds the search from `ToQueryParam(".flat_bar", "[qp]")`. It tags notes with `(int)ORDER_TYPE.REPAIR_ORDER`. The context menu is enabled or disabled from the row's `repair_status` by switching on `REPAIR_STATUS` members. None of those old names survive the framework and constant rework, so the file breaks as it stands.

The framework now signals dialog success with the window-level `IDOK` value, and dialogs call `EndDialog(Window.IDOK)`. The other controls being migrated compare against `Window.IDOK`, so I do the same everywhere here. That covers the positive checks that refresh the list or note list, and the negative `!=` checks that return early when the user backs out of a reason dialog. The comparison direction stays as it was in every case.

I keep the typed `DoModal<TWindow, TParams>` calls. Some neighbouring screens switch to the `className:`/`initParams:` overload. But here the return value drives refresh logic, and the typed form already fits, so changing the call shape buys nothing. `ToQueryParam` appears to be an extension method now rather than an inherited member, which is why it needs an explicit `this.` qualifier. Other screens do the same for `ToQueryParam`, `BindAttach` and `BindTab`.

For the constants, note binding and note creation move to `OrderTypeConst.SALES_REPAIR`, mirroring refund screens that move to `OrderTypeConst.SALES_RETURN`. These values are sent to the server and stored with notes. It matters that the new constant carries the same numeric code the old enum did, or existing notes would stop showing under the Note tab. The status switch is the part I have to be most careful with. The old `CANCELLED`, `CHECKED` and `SENDED` cases map to `RepairStatus.STATUS_CANCEL`, `STATUS_WAIT_CHECK` and `STATUS_WAIT_STOCKIN`. The new names read differently from the old ones, so I need to confirm each constant's value against the stored `repair_status` codes. What has to hold is that each case still disables the same menus as today. That means restore for cancelled, check and cancel for the second case, and revert for the third. The freeze guard that skips cancelled orders uses the same cancel constant.

The only intentional behaviour change is in the protected database path. `DB.Protect(true)` becomes `DB.Protect(true, 180000)`. That is probably a timeout in milliseconds, about three minutes, so long multi-order operations are not cut off. I should check the overload's unit and what the default was, so the number means what I think. The non-protected branch and the validation handling inside the try block stay as they are.

Everything else in the file stays unchanged, including the 500-row, 39-character import limits, `DbPageBind` on the search query, and the single-row refresh after editing. A test should pin down several things. OK from each dialog triggers the refresh or proceeds, and cancel leaves the list untouched or returns early. Notes bound and created on a repair order are the same notes that existed before. For each repair status, the same menu items end up disabled. Last, a long protected batch operation completes within the new allowance.